The title routing test builds a whole Param.User.User with a tutorial array, then mutates its step between calls, only so the helper can read one number out of it. This hides what the test really varies: the tutorial step written into the master user data JSON. I want the test to say directly that step 0 routes the normal-play button to UserEntry and step 3 routes it to Quest, with no throwaway user object.

Right now the helper PlayFrom takes a Param.User.User, and the only field it reads is user_tutorial[0].tutorial_step. It concatenates that field into a JSON string for GP.Instance.updateMasterUserData. Everything else in that string is fixed: is_tutorial_clear is 0, and user_cards and user_deck are empty. Before each use the helper resets SceneBase's private isTransitScene_ and next_ fields by reflection, then clicks BTN_NormalPlay on a fresh Scene_Title and returns SceneBase.Next. The test method creates the user, fills in a one-element tutorial array, and sets the step to 0 and then to 3 on the same instance between calls.

That shared, mutated object is noise, and it hints at a coupling that isn't there. Since the data that drives routing is the JSON payload, I'll make the helper take the step as an int and name it PlayAtTutorialStep, so each assertion reads as input and expected scene on one line. I'll leave the reflection resets and the fixed JSON fields as they are. Those resets are probably what keeps the two calls independent, because each call goes through a scene transition.

The assertions stay the same: step 0 expects eScene.UserEntry and step 3 expects eScene.Quest. The EngineHost.Reset call and the CoroutinePlayer setup also stay. No other test in this file should depend on PlayFrom, though I'll search for other callers before removing it.